On the voucher form, the country of birth and country of origin fields write straight back into the bound voucher record whenever the user edits them. Those two values should be shown from the record but no longer pushed back into it by the binding. The data source has to stay unchanged until the form's own code decides what to store for these fields.

Right now Input_CountryOfBirth and InputCountry each have a "Text" binding to voucherBindingSource, on CountryOfBirth and CountryOfOrigin, created with the four-argument Binding constructor with formatting enabled. That overload leaves the update mode at its default, so whatever ends up in the control's Text is written back to the voucher. These look like custom inputs with enter and leave colours and border settings, and free text typed into them, or text the code sets while the user works, can overwrite the stored country values. The behaviour I want is one-way: show the bound value and never write it back automatically.

Setting DataSourceUpdateMode.Never on these two bindings does exactly that and leaves display behaviour alone. The other ways out cost more. I could drop the bindings and fill the boxes by hand, but then every record change needs manual syncing. I could switch to OnPropertyChanged, but that still writes back, just at a different moment. The catch is that nothing saves these fields now, so whichever code commits the voucher probably has to set CountryOfBirth and CountryOfOrigin itself. That still needs a look, or edits will quietly be lost. A test should check two things. Editing either box and ending the edit leaves the voucher's properties unchanged. Moving to another record still refreshes both boxes from the source.